When a popup lists buttons, the centre and bottom buttons are created as rows with generic names, so nothing outside the popup can find a given button by name. Tests and other code need to tap a specific popup button by its name, for example through GameScene.Tap.

Popup.init walks the PopArr entries and builds one row for each entry by its type. For type 2 it instantiates a wincenterbutton, and for type 3 a winButtomButton. It then adds the row, sets Popup_Root and calls init with the parameters. The instantiated objects keep whatever name Instantiate gives them, probably the prefab name with a clone suffix. Two buttons of the same kind in one popup are therefore indistinguishable by name, and a test that taps by name cannot choose between them.

The entry p already carries a ButtonName, so the simplest fix is to assign it as the GameObject's name after the row is added and Popup_Root is set, and before init runs. That way any lookup done during init already sees the final name. The title, message and icon rows don't need names. I'll note the naming convention in the comment above init. A test should open a popup with two buttons, tap one by its ButtonName and check that the matching action ran. If a ButtonName is empty or repeated in one popup, lookups become ambiguous, so the callers that build PopArr probably need a look.